The round-trip test for a financing with several loans only checks that the cumulated time line has an end. It never checks that the financing overview chart can be built from the loans. The test should confirm that the chart's initial load covers at least the annuity's rate and that a chart image is produced.

Right now the test saves and reloads a financing with an annuity, a bullet loan and a capital-installment loan. It checks each loan's key figure, then asserts only that b.ZeitlinienKumuliert.End is not null. That tells me almost nothing. A time line can have an end and still be unusable for the financing overview chart, and the chart is what users actually see. So I want the test to build the chart the way the overview does. I create a KumulierteZeitlinie from the Charting namespace and feed it b.ZeitlinienForChart, which is probably the set of time lines prepared for charting rather than the already-summed one.

I check two things. First, Anfangsbelastung must be at least annuitaet.Rate. I use ">=" rather than equality because the other loans may add their own payments at the start. Second, AsImage must not be null, which shows rendering works on the reloaded data. The rest of the test's assertions stay as they are.